In the spline mesh UV code, the three stretch values computed per segment have names that don't match what they measure. The value called "stretch" comes from the start vector, the one named for the start vector comes from the finish vector, and the one named for the finish vector is really the whole segment length. Anyone reading or tuning the UV layout is pointed at the wrong quantity. The names should describe the values they hold, in both the automatic-stretch and the fixed-tile branches, while the generated UVs stay exactly as they are now.

Right now, for each segment, the node computes three floats in one of two branches. When `_tileFactor` is negative (automatic stretching), each float is divided by `periodicity`. Otherwise each is divided by `_tileFactor`. In both branches, `stretch` is derived from `verBstartsTo.magnitude`, `stretchBstartsTo` from `verEfinishTo.magnitude`, and `stretchEfinishesTo` from `lengths[vert_i]`. All three are scaled by `_splineWidth` and `_uvBaseVerticalLimits.y`. The six UV entries starting at `vertI` then combine these with `nextPole` and `nextOtherPole`, and `uvCurrentStart` is advanced by the length-based value.

The problem is the labels, not the math. Each name is shifted one slot from the quantity it holds, so the name ending in "EfinishesTo" is actually the segment's own length along the spline. That makes the UV expressions misleading. For example, the top-right vertex reads as if it adds the finish offset and then adds the start offset, when it really adds the segment length plus the finish-side offset. Anyone who trusts the names and "fixes" a formula would break correct output.

I could fix this by changing the right-hand sides to match the current names, but that would change the UVs, and the current output is what renders correctly. Adding comments beside the misleading names would leave the trap in place. So I keep every formula and relabel the values. The start-vector value becomes `stretchBstartsTo`, and the finish-vector value becomes `stretchEfinishesTo`. The length value gets a new name that says it is the stretch of the whole segment. I also reorder the declaration to match the order they are computed in.

After that, every use has to be rewritten consistently. The `nextPole` terms at `vertI + 1` and `vertI + 4` now use the start-based value. The `nextOtherPole` terms at `vertI` and `vertI + 5` use the finish-based value. The plain offsets at `vertI`, `vertI + 3` and `vertI + 5` and the `uvCurrentStart` increment use the segment value. The mapping is one-to-one: old `stretch` becomes the new start value, old start becomes the new finish value, and old finish becomes the new segment value. If that holds at every use, the arithmetic is unchanged. Nothing outside this block refers to these locals, since they are declared inside the loop body, so no other code needs to change.

There are a few edge cases to check. Both branches must get the identical rename, because getting one wrong would only show up for one tiling mode. The operator precedence in `uvCurrentStart + segment + nextOtherPole * finish` must stay exactly the same. The oddly spaced expression at `vertI + 5` should be left numerically identical. Values of `periodicity` or `_tileFactor` at zero behave as they did before. The rename neither adds nor removes guards for them.

A test should build the same spline twice, once with a negative `_tileFactor` and once with a positive one. It should then check that the `_uvs` array matches the values produced before the rename, element for element and not within a tolerance, including at segments where `nextPole` and `nextOtherPole` have opposite signs. A capture of the current UVs taken before the edit is the natural reference.